Pressing the barcode match button in the About window while no barcode item is configured should not proceed. The user should get a message that starts with "バーコード項目が設定されていません。", so it is clear the match is refused because setup is missing.

The G3Tests class already drives the app through TestProgram.StartEvr, with Ui.On to act on MainForm and Ui.Answer to capture message box text. I am adding coverage for job 38. On a fresh program with no barcode item set, pressing FormLauncher.AboutWindow.BarcodeMatchButton has to stop and explain why, not go ahead. If the handler does not yet check for a configured barcode item, I add a guard at the top of the click handler. The guard shows the "バーコード項目が設定されていません。" message and returns. That handler code still needs a look.

The test calls TestProgram.Fresh() so that no barcode item is carried over from earlier tests. It clicks the button through PerformClick and answers the first dialog with Ui.Answer(1, oMsg). Then it asserts that oMsg(0) starts with the expected text. I use StartsWith and not Equal because the message may carry more lines after the first one.